The debug state dump only says "yes" or "no" for whether the porter is carrying something. When several loads exist, that cannot tell me which one is in hand. I want the printout to name the load the porter is holding, or say "nothing" when the porter is empty-handed.

Right now Show prints the porter's position, heading and a yes/no from porter.carrying. MainScene.loads and MainScene.pickups are printed separately, so I can't link the carried flag to a specific load. The pickups already hold the needed state. A pickup whose objectToPick is null has probably had its object taken. If its placeToActive is not yet placed, that object is probably still in the porter's hands. I'll find that pickup with Array.FindIndex and use the same index into MainScene.loads to get the name. That only works if loads and pickups are parallel arrays, which I still need to confirm.

I'm deriving this in the dump rather than storing a new field on PlayerMotion, because a new field would mean more state to keep in sync. There is an edge case: carrying can be true while no pickup matches. FindIndex then returns -1, and indexing with it throws. Before relying on this I should check whether that state can occur. A test should pick up each load and check that its name is printed. It should also check that "nothing" is printed when not carrying, and that a placed load no longer shows as carried.